The Android app's startup code refers to ActionMenuService, IEnvironmentService, IDeviceInfoService and their Android implementations by short name. Several imported namespaces seem to offer types with these names, so the references are ambiguous or bind to the wrong type. Each name should resolve to the intended MeltaVo or MileFen type so the project builds and the right services get registered.

This file under the MeltaVo.Droid namespace imports many namespaces with using directives, from MeltaVo.Core, MeltaVo.Droid and MileFen. Once the same short name appears in more than one of them, the compiler either reports an ambiguous reference or picks a type I didn't mean. A related file also needs an alias for RuntimePlatform for the same reason. I can't remove the clashing imports, because the file probably still uses other types from those namespaces.

I want the fix to stay at the top of the file. Fully qualifying every use site, or renaming the types, would touch far more code. So I alias ActionMenuService to MileFen.Core.Services.ActionMenus, IEnvironmentService and IDeviceInfoService to their MeltaVo.Core.Code.Common.Services namespaces, and AndroidEnvironmentService and AndroidDeviceInfoService to MeltaVo.Droid.Code.Common.Services. The registration code then reads as before. I still need to check that each aliased implementation really implements the aliased interface, so interface and implementation don't come from different namespaces. A test should confirm that the project compiles and that resolving IDeviceInfoService and IEnvironmentService from the container returns the Android implementations.